The runner scene never produces power-up pickups. The generator has nothing to spawn them from, and no power-up manager exists in the scene, so a shield or health boost only happens if something is built by hand. Pickups should appear as part of normal play: a shield for a few seconds plus a small heal. The shield should also be big enough to actually absorb a hazard the player runs into.

Right now the scene builder gives the generator pools for blasts, explosions and shots, then adds a CoinGenerator. It never creates a PowerupManager, and it never gives the generator a pool for pickups. Tests work around this by making those objects themselves. The shield circle gets a default-sized BoxCollider2D, which is probably too small to meet a hazard before the hazard reaches the player.

I will build a "powerup" prefab with a Powerups component set to safeMode and a 5-second length. I will pool it into generator.poweruppool and set powerupthreshold to 10 and powerupHEight to 4. I will also add a PowerupManager with healthToGive of 1, so pickups in the scene have a manager to act on. I configure everything at the builder level instead of per test, because gameplay should have this by default. The shield collider becomes 3 by 3 and stays a trigger.

The tests should take a pickup from the pool rather than making one by hand. They should then check that the shield is active, that a hazard is consumed with health still at 100, that the shield drops after its length runs out, and that the full-health heal still adds healthToGive.